The test host cannot drive or check the settings panel. The "type" command only works on text inputs, so scripts cannot move the sound or music sliders. The screen dump gives no value for sliders or progress bars. It also gives sprites by name alone, so a test cannot tell which language's atlas a localized picture comes from. Settings tests need to set slider values, read them back after a restart, and confirm that the title art follows the chosen language.

At present "type" looks up the target through Need and takes its UIInput. If there is none, it prints "no input at" if the object was found, and stops. If there is one, it sets the input's value to the third word, or to an empty string, and then runs Engine.Step. Show collects active labels with text, sprites with a sprite name, and textures with a main texture. A sprite is written only as its name in brackets, and sliders are skipped.

I want "type" to accept a UIProgressBar as well as a UIInput. The "no input at" message should then appear only when the object has neither. When a bar is present it takes priority, and the word is read with float.Parse using InvariantCulture. Without that, a machine whose locale uses a comma as the decimal separator would misread "0.4". For a bar I read words[2] directly. Omitting the value should probably be treated as a script error rather than quietly becoming zero, so it throws. Engine.Step still runs afterwards, which should let the bar's onChange handlers fire as they would after a drag.

In Show, each bar prints its value in parentheses, formatted with InvariantCulture, for example "(0.25)". I don't check the enabled flag for bars, since the value matters even when the widget is hidden. Sprites get their atlas name as a prefix ahead of the sprite name, and it is left off when no atlas is set so nothing breaks. That only distinguishes languages if the atlases have distinct names, so the scene setup has to name MjGameControl's UIAtlases per language. Tests should cover these cases: a typed slider value changes the volume, the music bar reads "(0.25)" after a restart, and the title art shows "[UI-jp/settingTitle]" once Japanese is applied.